When a voucher is saved, the per-line discount on each inventory item is lost. The insert into InventoryAllocation writes ledger, reference, amount, stock item, quantity and rate, but no discount. So when the POS form reloads a saved bill, the discount column comes back empty and the bill cannot be shown as it was entered. Item-level discounts should persist with the allocation and reappear when the voucher is reopened.

The INVENTORYALLOC constant inserts thirteen values, @p0 through @p12, ending with StockItemsID, Quantity and Rate. InventoryAllocations.GetSQLString fills them positionally through SqlBatch.Format, one argument per placeholder. Nothing carries the line's discount, so whatever discount the user typed never reaches the InventoryAllocation table. On reload, frmPOS fills ActualQty, BilledQty, Rate and Amount from the allocation, and the discount is gone.

The simplest fix is to add a Discount column at the end of the column list and a matching @p13 placeholder. Appending keeps @p0 through @p12 unchanged, so callers don't need renumbering. I also need to update the XML summary, since it documents each parameter and should now mention @p13. GetSQLString must pass invAlloc.Discount as the extra trailing argument. A count mismatch between placeholders and arguments would probably fail only at runtime, so the two have to change together. The STOCKLINE insert, which also targets InventoryAllocation, does not get the column. I should check whether that leaves Discount null or whether the schema gives it a default. The table itself needs a Discount column, so a schema migration probably has to ship with this. That still needs a look.

On the form side, I only set the Discount cell when the value is non-zero, so lines without a discount stay blank instead of showing 0. A test should save a voucher with a discounted line and reload it. It should check that the discount cell shows the stored value and that an undiscounted line leaves the cell empty.